The chat and hand-history tests break against how a finished hand now plays out on the table. They read the Showdown message's header in the wrong field order and expect the hand in the history too soon. Both tests need to match real client behaviour.

In the showdown helper, the test reads the first byte after the table and hand IDs as the number of cards per hand. It reads the next byte as the player count and skips the third. The Showdown message puts a rules byte first, then the player count, then cards per hand. So perHand gets the rules value, and ReadCards takes the wrong number of cards for each seat. I'll skip the rules byte, keep reading players second, and take perHand from the third byte. I'd rather fix the order than guess a count from the rules, because the message already carries perHand. I still need to check that the order matches what the server writes.

The history test opens the history right after PlayHand. A hand only reaches the history once its pots have gone to the seats, and that now takes time to animate. So I'll let the game run for 1.5 seconds before opening the table link. The test should still show the history's own table in the title.